The branding snapshot carries when and by whom the branding was last updated, yet only the logo hash is needed to tell agents which logo to show. The snapshot should hold just the logo hash, so nothing depends on fields that no one uses.

Today `BrandingSnapshot` is a record of `LogoHash`, `UpdatedAt` and `UpdatedBy`. The loader in `BrandingService` fills all three from the `BrandingSettings` row and falls back to `Default` when no row exists. Only `LogoHash` is described as being sent to agents on every poll. The audit fields probably have no reader of the snapshot, and they widen the record for no reason. I am cutting the record down to `LogoHash` alone. `Default` becomes a null hash, and the loader builds the record from `row.LogoHash` only.

The database row keeps its `UpdatedAt` and `UpdatedBy` columns. Only the in-memory snapshot changes, so no migration is needed. Any caller that reads the removed properties or calls the three-argument constructor will break at compile time, so I still need to search for them. Tests should check that a missing row gives a null hash and that a stored logo's hash shows up in the snapshot.